The message extender components (F1 help, messages, titles) expose formName as a bare public field, and their Language and AutoHighlight settings are typed through a "Data." qualifier. The newer controls, such as the text box and label, use the shared enums unqualified. The extenders should match them: formName should be a real property, and all of them should use the same enum types.

Right now F1HelpMessageEx has formName as a public field. The summary says it is matched against GUIFields.formName, and Nothing is sent as an empty string. Language and AutoHighlight are declared as Data.LanguageTypes and Data.AutoHighlightType. The Language setter stores the value and picks the column, where anything other than English selects French. The AutoHighlight setter stores the value and calls RefreshAllControlSettings. The new TextBoxString already refers to LanguageTypes unqualified, and Label is moving from Data.LanguageTypes to it in the same pass. So the "Data." prefix here is probably a leftover from where the enums used to live, and I'll drop it. That way one enum type flows between the extenders and the controls.

For formName I'll use an auto-implemented property rather than keep the field. A property shows up in the component designer and can be found through reflection as a property. The name, the type and the Nothing default all stay the same. Source callers that assign it are unaffected, but anything compiled against the field has to be rebuilt. MessageEx and TitleEx get the identical treatment in the same pass. The getter and setter bodies of Language and AutoHighlight stay as they are. Tests should check that formName can be set and read back as a property, that setting Language to a non-English value switches the column, and that AutoHighlight still triggers a refresh.